The in-game power-up timer bars in ViewGameRun show the wrong durations. Some slots use another power-up's time, and the doubler's time is never used. Each slot's bar should drain over its own power-up's duration so players can tell how long each effect lasts.

Right now allTimes fills its slots with iHuaBanTime, then iTanTiaoXieTime twice, then iXiChenQiTime, with iFeiXingTime in slot 4. The duplicate is the clearest sign of a mismatch: iDoubleTime never reaches any bar. The same index also selects the entry in flags and in picName, so each allTimes slot has to name the same power-up as its flag. Only flags[4] is visibly the flyer, and it already pairs with iFeiXingTime. The order for slots 0–3 is probably spring shoes, doubler, vacuum and skateboard. I still need to confirm that against the flags assignments and the ui_dj_* icons before I reorder allTimes to match.

I'm choosing to reorder the durations rather than the flags or icons, because those probably already line up with each other. A related fix sits in Runner, where iHuaBanTime reads from the BaseHuaBanTime table. Without that fix the skateboard bar would still show the flyer's duration. A test should start each power-up separately and check that its bar's full length equals its own base time.